There is no end-to-end check for the phone-card recharge path reached from an announcement. A player can click a link in the announcement window that should open the recharge window on the "充值卡充值" section. Picking the mobile carrier there should show the serial-number and password order form, and submitting it should bring up the order-submitted message. A test in the reward test class should cover this whole path so it does not silently break.

The existing tests in this class start a hall with Hall(), drive the UI through Game.Click, Game.Find and Game.Wait, and always stop the server in a finally block. None of them cover the announcement window. An announcement link is a MouseEventForward whose Param is a string array, and its second element, such as "25,10", probably names the recharge target. To find the link I pick the forward whose Param[1] is "25,10". This is better than relying on child order, which depends on how the announcement text is laid out. I run one frame with RunUntil(() => true) before clicking so the announcement content exists. I do the same after setting the input text so the values are committed.

The test should pin down several points. The recharge window shows exactly one ItemRechargeType, titled "充值卡充值", with a single RcTyButton labelled "移动". Clicking that button changes the window title to "移动手机话费充值" and opens a RechargeDialog. The dialog's w_2 holds inputs titled "序列号" and "密码", in that order. Submitting filled-in values leads to a box containing "你的订单已经提交成功". Using Single() means extra card types or carriers showing up makes the test fail, and that is intended. No production code needs to change for this; it only adds coverage.